The stocktaking slip test (slip 39) checks only the product-name column of the error rows. It does not cover how a row with size code 0 shows its size. That cell should show blank even though SNAME has a name for code 0, and the test should guard against a regression that fills it in.

Today Slip39_Stocktaking_ErrorRowColouredAndNamed opens the slip with the stocktaking parameters. It checks the three condition text boxes and reads the "D3" cell of rows 0 and 1 of mrsDENP, expecting an empty name and then "商品ナシ". After that it checks that row 1, not row 0, is coloured orange in column 14. Nothing looks at the size cell. A lookup change that began resolving size code 0 through SNAME would therefore slip through. The screen's rule is that code 0 means "no size" and shows as blank, whatever SNAME says.

I'll extend the existing string assertion rather than add a separate test. Row 1 is already the error row under inspection, so I'll read its "U4" cell alongside "D3" and expect a single space there, not an empty string. RowText probably needs to accept more than one column name and join the values with "|". I still need to check that it does this, or widen it. A short comment will say why blank is the expected value. The colour assertions stay as they are.